The local variable in the section-icon loop is named `codeTypeVideoCount`. That is a typo for "codec", and every name around it is spelled "codec". It should be spelled to match `CodecTypeSectionVideo` so the code reads consistently and searches for "codec" find it. Behaviour should not change.

The method reads the child count of `CodecTypeSectionVideo.CodecListView` into a local. It then loops over `result.Sections`. Any index below that count gets the videocam icon, and every other index gets the volume icon. The comment above explains that this depends on the video cards coming first. The local is spelled `codeTypeVideoCount`, missing the "c" that every related identifier has. That makes it look like a different concept and hides it from searches.

I only rename the local to `codecTypeVideoCount`, at its declaration and at its single use in the ternary. It is method-scoped, so nothing outside needs to change. The strict less-than comparison and the icon resources stay as they are. No test is needed beyond a build confirming both references agree. The existing icon assignment can serve as a check that sections below the video count still get the video icon.